The pad-spawning code in Platform computes the X offset in a temporary variable, while the Z offset is written straight into the spawn position. This asymmetry makes the cell arithmetic harder to read and check. The X and Z positions should be written the same way, and spawning behaviour must not change.

Right now Platform stores -6 + chosenX * 4 in randx and then adds transform.position.x to it when building randpos. For the Z axis, -6 + chosenZ*4 + transform.position.z is written inline. The comment above says cells sit 4 units apart and span -6 to 6 around the platform centre. Both axes use the same rule, but only one goes through a named local, so a reader has to check that the two match. I'll inline the X expression into the Vector3 constructor so it mirrors the Z component, and drop randx. The arithmetic is the same, so pads still spawn 13 units above the platform on the same grid cell.

I could instead add a matching randz local. But a one-use variable adds nothing here, and the comment already explains the grid. I should check that randx is not used later in the method before removing it. I'm making a related cleanup in Player, where the RaycastHit out parameter no longer gets a needless initialiser. A test should confirm that a spawned pad's position for a given chosenX, chosenZ and platform position is unchanged.